The SceneContent class exposes more than callers should use. MapColumns, Gate, Make and MapLevels are all public, yet they are helpers for building scene content. Other code could come to depend on them. Only the Objects table, which says what each scene and data prefab holds, is meant to be the class's surface. The class's public members should be narrowed to that table, and the table should be documented so its purpose is clear.

Right now SceneContent makes its layout constants public. MapColumns is 11 and Gate is the Vector3 (5, 0, -2). The generic Make<T> helper, which creates a child object with a component and sets its fields, is public too, and so is MapLevels, which filters the game's level table down to the levels of one world's scene. As far as I can tell, all of them exist to serve the lambdas inside the Objects dictionary. The dictionary is keyed by scene name or data prefab class, and each entry populates a root GameObject. Objects is the one entry point outside code needs. Yet Objects carries no doc comment, while the helpers beside it do, and that makes the intended surface hard to see.

My plan is to make those four members private and add a summary to Objects describing what it maps. Making them private changes no behaviour, since the dictionary's initialisers sit in the same class and can still reach them. Before narrowing them, I still need to search the project for any outside references to Make, MapLevels, MapColumns or Gate, because a missed one would only show up as a compile error. I'm leaving the helpers whose declarations I haven't checked, such as Child, Set and Get, for a later look. No test should change. A successful build, with the scenes still filling in as before, is what pins this down.